Receiving a ManageNameIDResponse over HTTP-Redirect fails today. Both receive methods, the HttpRequestBase one and the concrete HttpRequest one, read the incoming message as a request, not a response. They should accept a redirected response correctly, so name identifier management responses can be processed.

In the NameIdentifierManagement profile, both redirect-binding paths that fill `manageNameIDResponse` call `HTTPRedirectBinding.ReceiveRequest`. A ManageNameIDResponse is a SAML response, and on the redirect binding responses probably travel in a different query parameter than requests. So the call most likely reads the wrong parameter, or fails to find the message at all, and the `catch (SAMLException)` wrapping then turns that into a failure. The fix is to call `ReceiveResponse` with the same arguments: the request, the out values for the response, relay state and signed flag, and the key passed through unchanged. Signature handling stays as it is. `signed` is still only reported back, and the caller still decides whether to reject unsigned messages.

Both overloads need the same fix, since the `HttpRequest` one mirrors the `HttpRequestBase` one. I will check that `ReceiveResponse` has matching overloads for both request types and the same out-parameter types. A test should send a redirect-bound ManageNameIDResponse, with and without a signature, through each overload. It should check that the response parses, that relay state comes back, and that `signed` matches what was sent.